StatusDetail and the code around it reach into FormMain, TaskDialog and related helpers through names that say nothing, such as gclass280_5, method_11().imethod_0(), gclass309_0.method_8(), color_7 and TaskDialog.smethod_0. Anyone reading the refresh, focus or ARM-highlighting logic has to look up each member to learn whether it is a tab, a settings object or a colour. I want these members to carry names that describe what they are and what they do, everywhere they are used. Nothing should change for the user. Same tabs, tooltips, layout and map behaviour.

StatusDetail decides several things through FormMain members with unclear names. It checks gclass280_5.Visible before calling RefreshAsync when _bNeedReload is set. It checks gclass280_5 or gclass280_6 IsSelected to decide whether txtProject gets focus. It calls method_11().imethod_0() to test whether ARM is active before IsInArmText or AppendArmReport, and method_11().method_17(name) to fetch a subcatchment shape. Its three layout routines branch on gclass309_0.method_8() together with _bListDocked to work out the left edge of the report panes. Tooltips are built through TaskDialog.smethod_0, and the labels take FormMain.color_7. The logic is sound, but each condition can only be read by looking up what the member is.

The fix is to rename these members where they are declared and at every use. The new names are the draggableTabN fields, GetRunoffSettings().IsEnabled() and GetShape(), radarDataManager.HasShapeFile(), darkGrayColor, TaskDialog.WrapWithFont, and IsToolbarIconSize on the tab strip. I considered adding readable wrapper properties and leaving the old members in place. I rejected that because it keeps two names for one thing and the unclear one would keep spreading. A straight rename is a compile-time-checked change with no runtime effect. The same sweep has to reach every file that uses these members. That includes Documentation, which also uses TaskDialog.smethod_0 and ProjectCtrl.method_13, and FormMain's own tab setup, the TaskDialog button calls and the outlet-link drawing. Other files probably need the same treatment, and I'll let the compiler find them.

The main trap is the tab mapping. The new numbers do not follow the old suffixes: gclass280_0 becomes draggableTab1, gclass280_5 becomes draggableTab7, gclass280_6 becomes draggableTab8, and gclass280_8, _9 and _11 become draggableTab9, 10 and 12. A substitution based on the suffix number would silently point StatusDetail at the wrong tab. The code would still compile, but it would refresh or take focus on the wrong page. So I rename each field through the IDE's symbol rename rather than by text replacement, and I check the mainTabs array in FormMain so the same objects stay in the same order.

Some members keep their names for now: Tab.gcontrol11_0, gclass1_0.string_108 and string_111, and imethod_10 on the runoff settings. Leaving them does no harm, and it keeps this change focused on the members StatusDetail leans on most. Wherever I touch a condition, its meaning has to stay the same. The negation in !formMain.radarDataManager.HasShapeFile() && _bListDocked must match the old !gclass309_0.method_8() exactly. The _bDynamicWave branch must still pair with draggableTab7, and the other branch with draggableTab8.

Comments in FormMain still mention imethod_0 and imethod_10. Those should be updated alongside the code, or they will point readers to a name that no longer exists. Any reflection or designer serialisation that refers to these fields by string would break quietly. I need to search for the old names as string literals before I finish.

Since nothing should change in behaviour, the checks are regressions. The solution must build cleanly, which catches every missed reference. A test or a manual pass should confirm a few things. Loading a project still refreshes the dynamic-wave status only when its tab is visible. Clicking a "line " node still activates the details tab and jumps to the line. Clicking ARM text with ARM enabled still selects the subcatchment shape. Zooming with the map tab hidden still activates the map tab. The tooltips should still show the bold title followed by the localised body.